The cable sales quote page for factor price lists still compares its state against the old prefixed control-state names (csAdd, csCopy, csEdit, csView). The shared control-state type now uses one set of names for these modes: Add, Copy, Edit and Browse. The page should use those names and keep its behaviour. Field enabling for add, copy and edit, the duplicate check on new and copied records, and the narrowed drop-downs in view mode should all work as before, so the page builds alongside the other quote pages that share the state type.

This page checks ControlState in three places. SetControlState enables the factor inputs in the loop over i from 1 to 10 when the state is add, copy or edit. The save-time check walks the comma-separated factor list and, only for add or copy, queries XLXSJGBYZZ8 for an existing row with the same price list, model, specification, standard, voltage level and factor. SetComboxItems has two branches. In view mode it reduces cbxXLXHID and cbxDYDJID to their current selected value. In edit, add or copy mode it loads the full lists from XLXHB and XLDYDJB, leaving out rows flagged TYBZ = 'Y'. All three places use the prefixed member names, which no longer match the shared state type's names.

The fix is a direct rename: csAdd becomes Add, csCopy becomes Copy, csEdit becomes Edit, and csView becomes Browse. I could keep the old names alive as aliases on the shared type. That would leave two sets of names for the same modes, and the other quote pages are already moving to the single set. So I'm renaming at each call site instead. The only mapping that needs judgement is view to Browse. Browse is the read-only display mode, and that is exactly what the view branch in SetComboxItems does with its single-item lists.

The main risk is changing which states each condition accepts. The enabling block must still match exactly the three editing modes. The duplicate check must still cover only add and copy, so an edited record is never rejected as a duplicate of itself. Any state not named in these conditions should still fall through untouched. A test should confirm that in add or copy mode a repeated factor key stops the save, while edit mode skips that check. It should also confirm that browse mode shows only the selected model and voltage level, and that edit mode offers the full lists without stopped (TYBZ = 'Y') entries.